The OKX connector's websocket message handling no longer matches the rest of the connector class, so the project does not build. This part still calls logging helpers, a JSON converter, socket fields, a send method and a disconnect call under names and signatures that the other parts of the class no longer provide. It also reads mark price from a property that the push type does not appear to expose. The connector should compile again and handle messages, heartbeats and public socket setup as before: parsing pushes, updating securities, balances and positions, pinging sockets and connecting public streams.

Today `OnWsMessage` logs each incoming text and skips the plain "pong" reply. It then deserializes the rest into a message object and dispatches on its type: info and error events, mark price, depth, balances and positions. Any unknown type is logged and a `TypeLoadException` is thrown. `WaitWsRequestsAsync` waits on each connected public socket and pings it. If the connector is not disconnecting and the private socket is connected, it also pings the private socket. `InitPublicWs` adds a new public socket to the pool, wires its events, waits on the public limiter and connects. None of this logic needs to change. What is broken is the set of names it uses.

The other partial files of `OkxConnector` now hold the shared state. The public pool is `_websockets`, the private socket is `_privateWebsocket`, and `_disconnectionLocker` and the rate limiters are declared there. The sibling files also call `SendMessage`, `ConnectWsAsync`, `HandleDisconnect`, `IsDisconnecting` as a property, and the socket-aware `LogWarn` and `LogError` overloads. This file still refers to `_wsPool`, `_privateWs`, `_converter`, `SendJson`, `IsDisconnecting()`, `LogWsMessage`, `LogWsInfo`, `LogWsError` and `OnPublicWsConnected`. Those names are what keeps the class from compiling. I'll point each call at the member the rest of the class actually uses.

Most of the fixes are one-to-one. Message logging goes through `LogCommand`, deserialization uses `_okxConverter`, and the empty-result note becomes `LogWarn`. Deserialization failures and unhandled types go through `LogError`. Sends and pings use `SendMessage` against `_privateWebsocket` or the pool socket. The connected handler becomes `OnWebSocketConnected`, and the URL comes from `GetWsUrl(ApiSettings.PublicWsUrl)` rather than the literal "Public". That matches how `OnConnect` reconnects pool sockets, and keeping both paths on one source avoids two ways of building the same URL. For error-type info events the handler becomes `MessageSerializer`. That name is unclear for what it does, so I'll check its body to confirm it still reports the error the way `OnWsInfoResponse` did.

Two changes affect behaviour. The mark price push seems to carry the price as a string `MarkPx`, not a decimal `MarkPrice`, so I'll convert it with `StrToDecimal()`. I still need to look at what that helper returns for an empty or malformed value, because that value lands directly in `s.MarkPrice`. The position handler's mode-off branch calls `Disconnect(false)`. The parameterless `Disconnect()` no longer takes a reconnect flag, so I'll call that under the same lock. The new connection file routes `OnDisconnect` to `HandleDisconnection`, so this branch probably still ends up in the full teardown. I want to confirm it does not schedule a reconnect, since the flag used to say it shouldn't.

Some edges stay as they are. "pong" still returns before deserialization, so the keepalive replies never hit the converter. The private ping is still guarded by `IsDisconnecting` and `IsConnected`, so nothing is sent on a socket that is closing. `InitPublicWs` still takes the last index of the pool right after adding, which relies on nothing else appending at the same moment. The subscription path in the sibling file makes the same assumption. Balance details now go through `ApplyBalance`, and I should check that it takes the same detail type the loop yields.

A test should pin down the behaviour that matters. A mark price push with a numeric string must set `MarkPrice` on the matching security. A "pong" text must produce no deserialization error. A heartbeat must send "ping" to every connected public socket, and to the private socket only when not disconnecting. A position push in the wrong mode must disconnect. An unrecognized message type must still throw. Beyond that, the project simply has to compile.